When plugins are initialized and one of them depends on a plugin that isn't available, the caller isn't told about it. The initializer should report that plugin back to the caller through the errors dictionary passed to initialization. That way hosts can surface the failure instead of silently losing the plugin.

The sorter already handles a missing dependency. There is an existing test where it fills a dictionary of errors keyed by the plugin and keeps the newest version once. What is not pinned down is whether CorePluginIntializerService.Initialize carries that information all the way to whoever calls it. Initialize takes a ServiceLocator, a progress callback taking a plugin and a name, and a Dictionary<ICorePlugin, IList<string>> for errors. A host only learns about a broken plugin if that dictionary is actually populated.

The only change is a new test, so I probably expect Initialize to already forward the sorter's errors. If it turns out not to, the initializer needs a look. The test registers a HostMefModuleService that exposes only MissingDependencyPlugin on ServiceLocator.Default and passes a no-op progress callback. It then asserts that the errors dictionary holds exactly one entry, and that its key is a MissingDependencyPlugin. That checks both that the report reaches the caller and that no other plugin is wrongly flagged. Because the test uses ServiceLocator.Default, registrations may leak between tests, which is worth keeping in mind.